The tests for ExtCalculateRHPBothModes leave two input shapes unchecked. One is a winter and summer pair whose tenth field disagrees: winter says 1, summer says 2. The other is plain 10-field records that lack the trailing field. Both should behave predictably, with matching SCOP/SEER output for the mismatched pair and zero padding for the short records, and the tests should lock that in.

The existing both-modes test builds a `winter` and `summer` pair, runs ExtCalculateRHPBothModes and checks the resulting records. The function takes both records by ref and rewrites them. I understand that when the tenth field differs, winter is run again with summer's value of 2, so the pair ends up consistent. Nothing pins that down yet. The cheapest check reuses the already computed `winter` and `summer` from that test. I pass a second pair that is identical except that winter carries 1 where summer carries 2 and assert that both come out equal to the first results. This only holds if the first pair probably used 2 in that field. That needs a look before relying on it, and if it holds, it also shows that SCOP and SEER agree.

The no-seasonal-flag test currently uses 11-field records only. Records with just the plain 10 fields should get the same zero padding, ending in ";;0;0;0;0;". Rather than copy the test, I turn the fact into a theory with both input lengths as inline data. The assertions stay the same, so the short form has to produce the same tail as the longer one.